The crossing-counting helper in the W3 namespace has an unclear name, `u7cD`. It says nothing about what the class does, so the code that holds or passes it is hard to read. It should carry a descriptive name everywhere it appears, and its behaviour should stay exactly as it is.

The class is documented as the helper that counts edge crossings between layers, but its name is `u7cD`. That name shows up in field declarations in two sequencers, in a method parameter, and in the debug-only `DebugShow` and `DebugHighlightPaths` signatures in this file. None of those sites tells a reader what the object is. I am renaming it to `LayerCrossingCounter`, which fits its summary comment and its constructor taking `LayerSequencingData` plus an edge-pair weight function. I considered adding an alias or wrapper, but that would leave two names for one thing, so a plain rename is cleaner.

Every reference has to change together. That means the class declaration and its constructor, the `new` expressions in both sequencers (one of them qualified as `W3.`), the parameter on the `LayerSequencingData`-consuming method, and the two `[Conditional("DEBUG_CANVAS")]` methods here. Calls to those two are compiled away in normal builds, but their signatures still have to type-check. I still need to search the project for any other mention, including reflection strings. The test is simply that the code builds with and without `DEBUG_CANVAS` and that crossing counts are unchanged.